When a partner sign-on token request is started with a cancellation token, the cancellation callback stays registered even after the native token request has finished. If the caller's token is long-lived or cancelled later, the code still calls Cancel on a request that has already completed. The registration also keeps the native request and callback alive for as long as the token lives. Once the request reports success or error, the cancellation hookup should be released, so that later cancellation has no effect and nothing is retained needlessly.

Today the method builds a `CallbackWrapper`, passes it to `_nativeUisTokenProvider.GetUserTokenAsync`, and then registers `cancellable.Cancel()` on the caller's `cancellationToken`. It discards the registration, so nothing ever disposes it. The existing comment admits that cancelling after completion still calls Cancel on the native request. The registration also roots the closure, and with it the cancellable and wrapper, until the token itself is collected or cancelled.

The wrapper is the natural owner, because it is the object that learns when the request ends, through `OnUisTokenProviderSuccess` and `OnUisTokenProviderError`. So I create the wrapper first, hand the registration to it, and release the registration at the start of both callbacks, before forwarding to the user's callback. There is a race: the native side may complete and invoke the callback before `Register` returns, possibly on another thread. To handle it, I keep a `_completed` flag under a lock. If completion has already happened when the registration arrives, I dispose it right away. Otherwise I store it, and the completion path swaps it out and disposes it. Disposal happens outside the lock, because disposing a registration can block while a running cancel callback finishes, and I don't want to hold the lock then. Disposing a default registration is a no-op, so releasing before any registration was set is fine. There is also the case where the token is already cancelled: `Register` then runs `Cancel` synchronously, which probably triggers the error callback. That path still works through the flag.

Tests should check three things. First, cancelling the token after a success or error callback does not call Cancel on the native request. Second, cancelling before completion still does. Third, a completion that fires synchronously inside `GetUserTokenAsync` still ends with the registration disposed.